The COM-port search can't look for Modbus ASCII modules, although a saved result list can already record them. Modbus RTU is also skipped whenever "Checksum Disable" is unticked, even though Modbus has no DCON checksum. If the port can't be opened, the status bar wrongly says no module was found. Clicking Search, Save or Open while a search is running can start a second operation on top of the first. Opening a file that isn't a search result can fail with an error. Each of these should work or report correctly.

Today the option list offers only DCON and Modbus RTU. The protocol loop runs `protocol` from 0 to 1, so there is no way to ask for Modbus ASCII. The loader that reads saved lists already maps "Modbus ASCII" to protocol 3, so the search should use that same code. I add "Modbus ASCII" as the third entry in `options`. That moves every checksum and data-format entry down by one index. The load and save code for `lstOption` uses fixed indices, so all of them shift too: ASCII takes index 2, and the O,8,1 format moves from index 7 to 8. I also need a `port.Protocol.ASCII` setting and a `useASCII` field on `SearchComportOption`. Both probably have to be added in the settings classes, and that still needs a look.

The checksum filter is wrong for Modbus. At present RTU is skipped when `checksum == 1`, and it is also skipped at `checksum == 0` whenever `noChecksum` is false. So a user who ticks only "Checksum Enable" never searches RTU at all. I could fold ASCII into the existing RTU clause, but that would copy the bug. Instead I make the rule depend on the protocol. For any Modbus protocol the search runs once, at checksum 0, whatever the checksum boxes say. For DCON the two boxes keep their current meaning. I iterate over the explicit set 0, 1, 3 rather than a range, because 2 is not a protocol the search handles.

The status text only tells "found" from "not found". When `uart_Open` fails for every baud and format, the loop just continues and the message still says no module was found on COM n. That is misleading when the port is busy or missing. I track whether any open succeeded and, if none did, report that the COM port could not be opened.

The search probably pumps window messages while it shows progress. That would explain why clicks reach the buttons mid-search, and a second `Search`, a `SaveList` or an `OpenList` would then run inside the first. `Utility.SearchRun` already marks a running search, so I guard those three handlers with it. I leave Stop unguarded, since it must still work during a search. This is cheaper than disabling and re-enabling the buttons around every exit path.

`OpenList(string)` calls `info.Load`, which splits each line on ';' and indexes into the fields. A foreign file can therefore throw a format or index exception. I catch exactly `FormatException`, `IndexOutOfRangeException` and `ArgumentOutOfRangeException`, report the path as not a search result, and return false before `ioList` is cleared, so the current list survives. I leave other exceptions alone. The startup code gains a `ThreadException` handler that shows any such error in a message box, so an unexpected failure is shown rather than crashing the program.

Tests should check four things. First, `lstOption` settings survive a save and reload with the shifted indices, with ASCII at index 2. Second, with only "Checksum Enable" ticked, RTU and ASCII are each still tried once per address, while DCON is tried only with a checksum. Third, a port that can't be opened produces the "Could not open COM" text. Fourth, loading a malformed file leaves the existing list intact and sets the status text. A click on Search during a running search should do nothing.